The Modbus write handler and ModbusReadRegisters use names that hide what they hold. The two halves of a float written as two registers are called dump and dump1. The write text is called input1. The split fields of an address-file line are called firstline. The loop flag LoopDone is true while reading should go on, so the loop test "LoopDone != false" reads backwards. Anyone changing word order or how the address file is read has to trace each variable first. I want names that say what each value means, with no change in behaviour.

In the write handler, the text of ModbusWriteData is normalised so that "\r\n" and a bare "\n" both become "\r", then split into lines. A line that parses as a float but not as an integer goes to CalcHex, which fills two outs. Depending on lowHigh.Checked, the two words are stored in WriteArray in one order or the other. The call passes dump1 as the first out and dump as the second. With lowHigh checked, dump goes first. So CalcHex's first out is probably the high word and its second the low word, and I name them highWord and lowWord to match. I should confirm this against CalcHex's signature. Either way the call keeps the same argument positions, so behaviour cannot change even if the names turn out imperfect.

In ModbusReadRegisters, LoopDone starts true. It is set false in the catch, which is reached when ReadLine hits end of file and Contains throws on null. The do-while keeps going while ReadAddressFile.Checked holds and LoopDone is not false. The name says "done" while the value means "keep going", which is the confusion I want gone. I could invert the flag's meaning and keep a "done" name, but that means flipping the start value, the assignment and the test, which is more risk for no gain. Renaming it to KeepReading keeps every value and every assignment as they are. The condition then reads simply "ReadAddressFile.Checked && KeepReading", which is the same as comparing against false.

The split of a header line (one containing Word, WORD, COMPLETE or NOT_USED) is not the first line of anything. It is the tab-separated fields of the current line, and element 1 is the start address, so I call it fields. input1 becomes writeText. I leave the rest of the loop alone, including the reliance on the exception at end of file.

These are local variables, so nothing outside these methods changes, but I need to check every use in both methods is renamed so the build still passes. A test should pin down that a float entry writes the same two registers in the same order under both settings of lowHigh. It should also check that reading an address file still stops at end of file after processing the last line, with the reader closed.